Saving examination findings has two problems. For the nose and throat sections, the save fails outright when certain remark fields are left empty: the middle turbinate remark, the post-nasal space remark and the teeth-abnormal remark. Other remarks in the same sections can already be blank without trouble. For the eye section, the "pupil size abnormal" flag is not stored as the clinician set it. It is stored with the value of the "cataract operated" flag instead. Blank remarks should save normally, and the pupil-size flag should record what was actually entered, so clinical records are accurate.

The save routines for nose, throat and eye findings each build a list of SQL parameters through `clConnObj.GetSqlParam`. Bit fields are passed as `.ToString()` of the boolean. Most NVarChar remark fields are passed straight through as the string property. Three of them are not: `nose.MiddleTurbinateRemark`, `nose.PostNasalSpaceRemark` and `throat.TeethAbnormalRemark` each call `.ToString()` first. A remark the user left empty is probably null on the model. Calling `.ToString()` on a null string throws a NullReferenceException before the parameter list is even built. So leaving any of those three remarks blank probably makes the save fail. The comments in this file say exceptions land in the error path, so to the caller that probably looks like a failed insert.

The fix for these three is to pass the string directly, the same way `InferiorTurbinateRemark` and `LumpInNeckPresentRemark` already are. Calling `.ToString()` on a string does nothing useful anyway, so dropping it changes no behaviour for non-null values. I don't want to add null-coalescing only at these three sites. That would make them behave differently from their neighbours. Whatever `GetSqlParam` does with a null value should stay the single rule for all remarks. I still need to confirm that `GetSqlParam` handles a null value (for example by mapping it to DBNull), because the other remarks already depend on that. If it doesn't, that is a shared concern for every remark, not for these three alone.

The eye routine has a separate copy-paste bug. `@rIsPupilSizeAbnormal` is fed from `eye.IsCataractOperated.ToString()`, the same source used one line above for `@rIsCataractOperated`. So the pupil-size flag always mirrors the cataract-operated flag, and the user's real choice is silently dropped. The right source is `eye.IsPupilSizeAbnormal`. It sits alongside `PupilSizeAbnormalRemark`, which is already passed. I assume the property exists on the eye model with that name, since the remark counterpart follows the same pattern. I'll confirm it at compile time. Records saved before this fix have wrong pupil-size values. Correcting that is a data question outside this code.

No other parameters in the shown blocks need to change. The stored procedures' parameter names stay the same, so nothing on the database side should need adjusting. The `.ToString()` calls on the boolean bit fields are harmless because those values can't be null, so I'll leave them alone.

Tests should cover a few cases. Saving a nose record with null `MiddleTurbinateRemark` and `PostNasalSpaceRemark` should succeed, and so should a throat record with null `TeethAbnormalRemark`. Non-empty remarks should still be stored unchanged. For the eye section, a test should set `IsPupilSizeAbnormal` and `IsCataractOperated` to opposite values, save, and read the record back. It should assert that each column holds its own value, which catches the mix-up in both directions.